Some local names in the menu code are misleading or inconsistently cased. The row-navigation helper's parameter is spelled `SelectedItemindex`, and the resolution stepping code names its upper bound `ind`, as if it were an index. This makes the menu logic harder to read. The names should follow the project's casing and describe what they hold, with no change in behaviour.

`ItemIndex` takes a direction flag, the menu array and the current selection. It wraps around at both ends: next from the last item goes to 0, and previous from 0 goes to `Menu.Length - 1`. Its parameter is spelled `SelectedItemindex` in the signature, the body and the XML `<param>` tag, which breaks the capitalisation used everywhere else. In the resolution handler, `ind` holds `mgm.resolutions.Length - 1`. That is the largest valid resolution index, used as the clamp when stepping forward, so `ind` reads like another index when it is really a bound. I'm renaming the parameter to `SelectedItemIndex` and the local to `max`.

The doc tag must change along with the parameter, or the XML comment no longer matches the signature. The parameter is positional, so callers are probably unaffected unless one passes it by name; a quick search will confirm that. Both names are local, so nothing outside this file depends on them. The same cleanup is going on in the steering and collision code. A test only needs to pin the existing behaviour: wrapping in both directions for `ItemIndex`, and no movement past the last resolution when stepping next.